The headless match-3 tests cover boosters such as the hammer, but nothing checks what happens to the board after an ordinary match. We want coverage showing that when a row of three is cleared, the chips standing on it drop one cell, the birth points spawn new chips at the top, and the board ends up full again. That keeps regressions in gravity and refill from going unnoticed.

The existing tests drive the game through Match3PlayTests.Run with a board layout, wait on Headless.RunUntil for the Wait state, and then assert on the resulting state. I can reuse that pattern. I'll use a layout where the bottom row has two 5s and a third 5 sits one row up in column 2, so dragging from (2,1) to (2,0) completes a horizontal three on row 0. Before the drag, I record the chip that should land on each of the three cells. For columns 0 and 1 that is the chip at y=1. For column 2 it is the chip at y=0, because the swap lifts it up and it falls back. Holding references lets me check identity with Assert.Same, which is stronger than comparing colours.

To see refill, I subscribe to CellLogicDelegate.Inst.OnCellChipSpawnFromBirthPoint and count spawns. I only require at least three, because random "0" cells could cascade and spawn more. After the drag I first wait for the state to leave Wait, so I'm not reading the old idle state. Then I wait for Wait again and check that all 36 cells report HasMatchChip. That assumes the board stays 6 by 6, which it does here.